When a seasonal alternate timeline (Halloween, Winter or Easter) is active, the battle encounters look exactly the same as in normal play. Nothing seasonal appears, and no enemy drops the seasonal currency. That leaves the event timelines with no real content. While a seasonal timeline is active, ordinary (non-boss) encounters should sometimes field that season's themed enemies: Pumpkin or Squash for Halloween, Santa or Mrs. Clause for Winter, Egg Man for Easter. These enemies should be stronger than normal ones and should yield the season's currency. Egg Man should be hard to hurt both physically and magically. Boss fights should stay as they are.

The encounter builder works out `majorBoss` and `miniBoss` from the group position and boss area, then picks `count` enemies. Each enemy gets a name: the last entry of the area's `names` array for a major boss, otherwise a random entry, where the endless dungeon can draw from the whole array and other areas leave out the last one. Stats come from `EnemyStats(enemyLevel, subLevel, majorBoss, miniBoss)`. Rewards and trait flags follow, with the flags set mostly by matching the name. Nothing in this path checks `AlternateTimeline`, which is why seasonal timelines play out identically to normal ones.

I plan a static dictionary keyed by the timeline constants, mapping each one to its seasonal enemy names, next to the existing area-to-names table. At encounter time I take the first entry whose key passes `AlternateTimeline.HasTimeline`. If none is active, the result is null and the rest of the code behaves as it does now. If more than one seasonal timeline could be active at once, the dictionary's enumeration order decides which wins. That is arbitrary but harmless, since each season's enemies belong only to that season. I compute it once per encounter, not once per enemy, so a whole non-boss group becomes seasonal together.

Bosses are left out on purpose. The `alternate` flag requires `!majorBoss && !miniBoss`, so boss names, gems, ascension tokens and Wizard Power XP stay as they are. For strength, the simplest lever already exists: `EnemyStats` takes a mini-boss flag, and passing `miniBoss || alternate` gives seasonal enemies mini-boss-level stats without a new scaling path. Only the stats calculation sees that boosted flag. `e.isMiniBoss` still takes the real `miniBoss`, so UI or logic keyed on mini-bosses does not wrongly fire, and the seasonal enemies do not get the mini-boss `WizardPowerXP` of 1.

For the currency I set `e.pumpkins` to `enemyLevel` when the encounter is alternate and zero otherwise. The field name reads as Halloween-specific, but it appears to serve as the seasonal currency holder for every season. I still need to check that `EnemyScript` has this field and that it is awarded on kill for each season, and probably also that whatever displays it is not hard-wired to pumpkins. Since the names feed the trait flags, Egg Man goes into both the `HiDef` and `HiMagDef` checks. None of the other seasonal names match any existing substring test ("Armor", "Crab", "Troll", "MK-"), so Pumpkin, Squash, Santa and Mrs. Clause get no traits by accident.

There is an edge case in the endless dungeon. Its names array includes the boss name among the random picks, but the alternate path replaces that pick completely, so seasonal encounters there never roll the boss name. That is acceptable. The sprite or asset lookup by enemy name probably needs artwork for the new names, and that still needs a look. Otherwise they may render with a missing sprite.

Tests should check the following. With no seasonal timeline, names, stats and `pumpkins` (zero) are unchanged. With a seasonal timeline, every non-boss enemy in an encounter is named from that season's list, gets mini-boss stats, has `isMiniBoss` false, and has `pumpkins` equal to its enemy level. Major and mini bosses are unaffected. Egg Man has both high defense flags set.